Importing an apvxx1.lst list through the databanks wizard does not work as expected. Today it is handled like the other apvxx and factvxx lists. What is wanted is for each file it includes to be imported as an ordinary data file, so those databanks load correctly.

Right now the import code checks whether lstFile1 contains "apvxx" or "factvxx". If it does, it sets mybAPlst, turns off myReportTime, and rewrites the list into a single list file, splitting out the NIST, DIPPR and citation entries. apvxx1.lst matches "apvxx", so it ends up on that path too. I want it to go to the next branch instead, which reads each include as a bare path. The smallest fix is to exclude names containing "apvxx1.lst" from the rewrite condition. That keeps the existing behaviour for every other apvxx and factvxx list. I don't want to restructure the branch order or add a separate branch, since the following branch already does what this list needs. The name check works on substrings, which is what the code already relies on.

For the test, I'll write a small LATER.inp databank and an apvxx1.lst that sets aptop and includes "%aptop%/LATER.inp". I'll pick that list in the wizard's import page and run it to the report. The test should check that no message boxes appear, that the report says exactly "LATER.inp Data file Succeeded", and that ETHANE TB reads 184.55 in the LATER bank.